The Vector3 overloads of Apply in TransformExtensions read the vector's components through the unclear fields mkd, mke and mkf. They should read them as X, Y and Z instead, so the code is readable and no longer depends on those names.

Both Vector3 overloads of Apply pull components through fields named mkd, mke and mkf. The one-argument overload passes them in order to a.Add. The two-argument overload interleaves b and x into a.Append. The names are unclear. Going by their position in these calls, they probably map to X, Y and Z, and the DoubleVector4 overloads nearby are probably the model to follow. I'll switch both overloads to X, Y and Z. The argument order has to stay exactly the same: b.X, x.X, b.Y, x.Y, b.Z, x.Z for Append. Getting that pairing wrong would silently corrupt the output.

Vector3 itself has to expose X, Y and Z as members. That needs checking, and other callers of mkd, mke and mkf elsewhere probably need the same update. A test should feed distinct component values through both overloads. It should check that Add receives them in order and that Append receives them pairwise interleaved, matching the current output.